GetBaoShiInfo reads an equipment's Jewellist as "hole,gemID" pairs, but the data is a plain "|"-separated list of values. Because of this, it returns nothing useful. The new gem-inlay window needs each hole's value so it can show empty holes and their colour, and show the inlaid gems.

Right now GetBaoShiInfo splits Jewellist on '|' and then splits each piece on ','. It skips any piece that has fewer than two parts, and otherwise maps the parsed hole number to the parsed gem ID. Jewellist actually holds one value per hole, with nothing else in each piece. So every piece gets skipped and the dictionary comes back empty. Under the real format, a value below 10 is the colour of an empty hole, and anything else is the DbID of the gem set in that hole. The hole position is just the index of the piece in the list.

I'll key the result by that index and keep the long value as it is. Interpreting the value (colour or gem) stays with the callers, such as the inlay UI that picks the first empty hole. The return type stays Dictionary<int, long>, and I'll update the summary comment to match. A piece that doesn't parse is skipped. That leaves a gap in the keys, so callers shouldn't assume the keys run continuously. A test should check that "3|123456|0" gives 0→3, 1→123456 and 2→0. Other existing callers still need a look, because they may expect the old meaning.